Login and game request code builds and checks packets using bare numeric protocol codes such as 268500996u. These are unreadable and easy to mistype, and a send/check pair can drift apart. Packets should be identified by their named protocol codes, with no change in behaviour.

The away request in this file sends a Writer built with the literal 268500996u after recording groupIndex in Session.ServerGroupIndex. The reply handler then compares reader.Code against that same literal. If the code doesn't match, it fails with "Wrong Packet" and closes the channel. Nothing ties the two numbers together or says which packet they are. The same habit appears across the login and game request classes, some in decimal and some in hex. I'll point both the send and the check here at Logic.NProtocol.NCode.Login.QA_Away. Keeping them on one identifier matters more than a local constant would, because the rest of the codebase is moving to the shared NCode tables.

The values must stay the same. QA_Away probably needs to equal 268500996u exactly, and its type has to work both in the Writer constructor and in the comparison with reader.Code. That still needs a look in NCode. A test should check that each named code equals the old literal. It should also check that a reply carrying that code is accepted rather than treated as a wrong packet.